With the virtual joystick on, Hermann throws his axe as soon as a finger touches the screen. The direction is not set yet at that point, so the throw does not follow the drag. Throws should go along the drag direction, and in the opposite direction when inverted controls are on.

In PlayerController, with useVirtualJoystick on, the throw path checks only VirtualJoystick.virtualJoystick.touching. It then uses vDirectionNormalized, flipped when invertedControls is set. At the moment of touch the finger has not moved, so the direction has no real meaning and the axe flies off along it. I want the throw held back until vLength is greater than zero. Then the first throw follows the drag, and the inverted case simply mirrors it. Gating on movement is simpler than recording the touch start and working out a direction later.

The test turns on VirtualJoystick in the options and starts a game. It touches at 0 0 and asserts no projectile exists. Then it drags to 1 1 and checks the axe's x is above 0.3. It repeats with Inverted set and expects x below -0.3. An older sticking test probably gets Player.critChance zeroed so crits don't disturb it. The boss test that expects one click to crash the ship may need to keep clicking, because Hermann can be stunned.